The greater-than-or-equal-to script part gets its identity and auto-name prefix from the central script-part enum lookups. It should carry its own operator symbol ("GE") and a fixed name prefix instead, so the ">=" operator keeps working without that lookup table.

Right now the GreaterThanOrEqualToScriptPart constructor passes two values to the BooleanFieldBaseScriptPart base constructor. One comes from Enums.ScriptParts.GetEnumFromEnumPartValue and the other is its own ScriptPartEnumValues.GreaterThanOrEqualTo. UnParseHelperAutoNamePrefix asks GetAcronymFromEnumPartValue for its text. So the part's identity and its unparse naming both go through the enum helpers. Sibling parts such as Trim and GetFocusOnField are moving away from these helpers as well. The ScriptPart static constructor builds the operator table by calling new GreaterThanOrEqualToScriptPart() for ">=", so this class needs a plain parameterless constructor that still says which operator it is.

I'll use the parameterless base constructor and set FieldFunctionSymbol to "GE" in the body. FieldFunctionSymbol writes through to the shared Symbol property. The prefix becomes the literal "GreaterThanOrEqualToScriptPart-". I keep this part's symbol-setting pattern separate from Trim's, which only returns a name. The other comparison parts (LessThanOrEqualTo, GreaterThan, and the rest) probably need the same treatment, and that still needs a look. A test should check three things: a new instance has symbol "GE", the prefix matches exactly, and parsing a ">=" expression resolves to this part.